Each column should be able to use its own capitalization mode, set from the column capitalization combo box in the UI. Picking a mode there should switch that column to its own rules and mark the project as unsaved. Other columns keep following the project's mode.

The column class holds its options in `op`, and the copy code fills `op` from another options object. It has a `UseCustom` flag and raises `PropertyChanged`, but nothing bindable exposes `op.mode`. A combo box can't bind to it directly. Even if it wrote `op.mode` directly, `UseCustom` would stay false, so the column would go on using the project's rules. That is the trap the test sets up on column 0. So I'm adding an int `CapMode` property that casts to and from `CapitalizationMode`.

When the value actually changes, the setter stores it, sets `UseCustom` to true, and raises `PropertyChanged` for "CapMode". An unchanged value does nothing, so rebinding doesn't flip a column to custom by accident. I mark the property `[XmlIgnore]` because `op.mode` probably already goes to XML through `op`, and serializing both would duplicate it. I assume the project listens for column change notifications to set `IsUnsaved`. I also assume setting `UseCustom` raises its own notification; both of these still need checking. The test should check three things: only the edited column is lowercased, the others follow the project's ALL_BIG mode, and the project becomes unsaved.